Finishing a level saves the wrong score. The value stored for the level is whatever the score was before the run's result is computed, so the recorded score never matches the run just played. Also, after pausing and resuming, the remaining-time clock comes back out of step with how the game counts time elsewhere. Both need to be correct so progress and the timer can be trusted.

In the level-complete branch, time is frozen and the rigidbody put to sleep. Then `PlayerPrefs.SetInt(Application.loadedLevelName, score)` runs, the next `LockedLevel` key is written and saved, and only after that is `score` set to `(int)(timeDuration - startTime)`. The saved value is therefore stale. The fix is a reordering: compute the score first, then write the prefs. The unlock write does not depend on `score`, so it stays as it is. Unlocking only matters if the levels menu stops wiping prefs on start. It currently calls `PlayerPrefs.DeleteAll()`, so that call goes too, and a test should check that the menu shows one fewer lock after finishing level 1.

On resume, `timeDuration += Time.timeSinceLevelLoad - timer` adds a fractional float. `timer` is probably captured at pause with whole-second rounding, so mixing it with a raw float makes the countdown drift. I'll make the resume use `(int)(Time.timeSinceLevelLoad + 1f)`, matching that rounding. I still need to confirm how `timer` is set. A test should pin the exact "Time : mm:ss" text shown after play resumes.